When a WcfServiceDataProvider reuses the same service proxy for repeated queries, the completion callback fires once for every earlier query as well as the current one, so data gets processed several times. Each response should raise the callback exactly once.

Right now each query builds a handler through d.CreateDelegate(eventHandlerType, this) and attaches it to the proxy's Completed event with eventInfo.AddEventHandler(ObjectInstance, handler). It never detaches anything. So after N queries on one proxy there are N subscriptions, and each response calls the provider N times. The existing comment already admits this.

My fix is to keep the EventInfo, the source object and the delegate from the last subscription in three fields. On the next query I remove that handler before adding the new one. I store the source object rather than reading ObjectInstance again because the proxy may have been replaced between queries, and removal has to target the object the handler was added to. Creating the delegate only once would break if the proxy or event type changes, so a fresh handler each time is easier to reason about. On the first query the stored handler is null, so there is nothing to remove. A test should run two or three queries through one proxy and check that each response invokes the callback exactly once.